In the date input control, the logic that clamps an out-of-range day to the last day of the month is written out twice: once where a date part is stepped and once in the other place that rebuilds the text. Each copy carries its own comment describing a different case. I'd like that clamping behaviour kept in a single place, so both paths stay in step and a future fix only has to be made once. Behaviour should not change.

Today two handlers each finish the same way. They call SetTextFromDateArrPadLeft, then loop while TryDateArrIsDate fails and the day in dateArr[2] is above 28. Each pass decrements the day and rebuilds the text. After that they call SetSelection(curLoca) and raise ValueChanged. The two copies match except for their comments: one mentions 31 after stepping to April, the other mentions 29 February in another year. Both cases are really the same rule, which is that a day past the end of the month becomes the last day.

I'll pull the padding and the clamp loop into one private helper next to the other dateArr helpers. I'll merge both examples into its comment and call it from both places. SetSelection and the ValueChanged raise stay at the call sites. The surrounding code differs between the two handlers, so folding more into the helper would couple unrelated logic. I'm not changing the loop condition. The lower bound of 28 means the loop can't run away if the text is invalid for some other reason, such as a bad month. That guard keeps its current meaning.

Nothing else needs to change because both callers already had identical sequences. A test should step to a short month from day 31 and expect day 30. It should also change the year away from a leap year on 29 February and expect the 28th. Both cases should run through each path, and each should confirm ValueChanged still fires once with the clamped date.